The planning code has local names that mislead. The set that ignores case when finding shadowed paths is called as if it matched exactly, and a comment has to warn "despite the name". The chunk list taken from the local store for a file is called old2, which tells nothing. A reader checking the case-shadow logic or the chunk-reuse logic can easily misread which set or list is meant. The names should say what the values are. Behaviour must not change.

In the shadow check, I build two sets from the manifest's file paths. One uses StringComparer.OrdinalIgnoreCase and the other uses PathComparer. The extra path counts as a shadow when the case-insensitive set contains it and the PathComparer set does not. The case-insensitive set is named declaredExact, which is the opposite of what it does, so the comment has to open with "Despite the name". I'll rename it declaredAnyCase and reword the comment to state the rule directly. The condition and both comparers stay exactly as they are. The guard also stays: this runs only when PathComparer is not OrdinalIgnoreCase and there are extras.

Further down, the local-chunk gathering looks up a chunk index for the file's current hash. It falls back to the expected index only when the hash already matches. It parses that index if the store has it, and trusts it only when its Sha256 equals haveSha. The variable old2 holds that parsed index, so storedIndex describes it better. The check, the AddChunks call and the continue stay the same.

The same kind of renaming is happening elsewhere in the project: signature-check results, the backup folder returned by InstallAsync, the hour-before schedule time and the changed chunk sources. So this fits a wider cleanup. Both names are locals, so nothing outside these blocks has to change. Existing tests for case-shadow detection and chunk reuse should pass unchanged. The useful thing for them to pin down is that a path differing only in case is still reported as a shadow, and that an index whose hash differs from disk is still ignored.